Birds sometimes misbehave near the world origin. Their movement distance and the "is the fish house far enough away" check come out wrong when the bird and its target sit on opposite sides of zero, so birds can move oddly or wrongly skip entering the house. Also, a bird with no fly frames that takes the free action ends up recording "free" as its current action instead of the action it then picks. Both should behave correctly.

In the movement code, x and y come from subtracting the absolute values of the bird's coordinates and the new position, which the existing comment admits shrinks the distance when the points straddle zero. The house check in the swim branch computes distX the same way, as the absolute difference of absolute x values, so a house at -3 and a bird at 3 look zero units apart and the more-than-one-unit condition fails. The fix is the plain signed difference for x and y, and the absolute value of the signed difference for distX. Since the signed difference equals the old value whenever both points are positive and ends up the same size as the old value when both are negative, behaviour only changes for cases that cross zero, or in the movement code, for the sign of x and y when both coordinates are negative; whatever uses x and y probably deserves a look for that.

In the ACTION_FREE case, when flyKeyFrameStart is null, the branch immediately calls GetRandomAction and DoAction, which sets currentAction to the new choice, and then the trailing currentAction = newAction clobbers it back to free. I move the assignment ahead of the branch so the nested choice wins. Tests should cover a bird and house on opposite sides of zero, and a fly-frameless bird whose currentAction after a free action equals the randomly chosen one.